In the shop, the third pack's Open button does not reliably show what the pack contains. Its display depends on whether the second pack is open, not on its own state, so after opening pack two the third pack's result can stay hidden. Every pack should show the cards it gives when opened, whatever the order.

The Open button for the third pack (the one at Rect(580, 300, 100, 30), shown while pack03 == 1) sets pack3 = !pack2 and clears pack1. Every other Open button probably flips its own flag, but this one takes its value from the second pack. If the player has just opened pack two and pack2 is still true, opening pack three sets pack3 to false, so its "You Get" text never appears. Clicking again does not help, because the result never depends on pack3 itself. The cause is a wrong variable, so the fix is to toggle the pack's own flag, pack3 = !pack3. I will leave the reset of the other flags as it is.

The test should walk the real flow. Start with 110 points and maxXP 1000. Buy the points deal and check that coins reach 100100, points drop to 0 and XP is 100. Then open the packs at 390, 510 and 630 in that order, so pack three comes right after pack two. For each pack, check the exact "You Get" text and that each named card's buy counter becomes 1. Januzaj's counter lives in dbcard2, not General. Finally, check that 10100 coins remain.